When a profile table has a preset name containing a slash, such as "Read/Write", the exporter builds the output path from it. The file then lands in a subfolder, or the write fails. Each table should be written into the output folder itself, with the separator replaced, e.g. Syscalls_Read_Write.csv.

Today Write joins OutputDirectory, Prefix, the given fileName and the lowercased format extension with Path.Combine. fileName is probably built from the table name plus the preset. A '/' or '\' in it is therefore taken as a directory separator. Only OutputDirectory is created beforehand, so StreamWriter probably throws for a missing directory, or the file ends up outside the intended folder. I'd rather sanitize at this single point of writing than at each caller.

Splitting on Path.GetInvalidFileNameChars() and joining with "_" covers every character a file name can't contain, not just slashes. That set differs by platform: on Windows it includes ':' and '*', elsewhere mainly '/'. Consecutive invalid characters each become their own underscore. The Prefix and extension are not sanitized. A test should export a profile whose table has Preset "Read/Write" and check that out/Syscalls_Read_Write.csv exists with the expected header and rows.